The test methods in MenuSceneTests carry numbered prefixes such as Job08_ through Job15_, and the sibling test classes number theirs the same way. The numbers mean nothing to someone reading a test report or the code. They only tie each test to a position in a list that no reader of the tests needs to know. They also make renaming or inserting a test awkward. Each test should be named plainly for the behaviour it checks, such as ProfilePanelOpensAndClosesForAGuest or TapAPlaneToPlay. That way a failing test's name says what broke.

Each [Fact] in MenuSceneTests today is named JobNN_ followed by a description. The menu tests run from Job08 to Job15. The description after the underscore already reads as a sentence about the behaviour, for example EditNameUpdatesTheProfileAndCancelRestoresIt or StorePurchaseIsUnpaidAndGrantsNothing. The number adds nothing a reader can use. It only says where the test sits in a sequence that runs across several test classes.

The simplest fix is to drop the prefix and keep the descriptive remainder. The menu test names are already specific, so I don't need to reword any of them here. In the other classes a few names are too bare once the number is gone, and those get clearer names: Pause becomes PauseAndResume, Continue becomes ContinueAfterACrash, and Sound becomes MusicAndEffectsFollowTheRun. I could have renumbered the tests or moved the numbers into a trait or category instead. That would still keep a numbering that has to be maintained, and the goal is to stop depending on it.

Only method names change. The bodies, the [Fact] attributes and the Start/Do scripts stay as they are. xUnit discovers tests by attribute and not by name, so nothing in the run should depend on the old names. I should probably still search the project for any string that mentions a JobNN name, such as a filter, a script or a comment. A comment in another file points to a section of a design document, and I'm trimming that reference as part of the same cleanup. No new test is needed. The check is that the suite builds and runs the same number of tests, with the same results, under the new names.